The oven settings page is broken on Mono. Binding the maximum and minimum temperature boxes throws, because the three-level path OvenConfig.TemperatureConfig.UpperLimit/LowerLimit goes through a BindingSource. The page also fails to build now that GcUtils has dropped its old namespace prefix and renamed the cryo gas values. The page should open, bind both limits, and compute the cryo lower bound again.

Today the two temperature limit spinners bind "Value" to m_BindingSource, which wraps m_ConfigUi.Config, with the path "OvenConfig.TemperatureConfig.UpperLimit" (and LowerLimit). On Mono, a nested path of that depth resolved through a BindingSource throws. The same path resolved directly on the object binds fine. So I point those two bindings at m_ConfigUi.Config itself. The path, formatting flag and OnPropertyChanged update mode stay as they are. I add a comment so nobody "tidies" them back onto the BindingSource. The two-level HasCryogenics binding stays on m_BindingSource, since only the three-level path fails. One side effect: these two controls are no longer tied to the BindingSource's current item. I probably need to check that nothing later swaps the object inside m_BindingSource, because these bindings would not follow it.

The second problem is GcUtils' Defines. With the BrimerelFisher prefix gone, a bare `Defines` can be ambiguous. So I add an explicit `Defines = GcUtils.Defines` alias, as the sibling files do. CryoGasType now names its members Liquid_N2 and Liquid_CO2 instead of Cryo1 and Cryo2. The switch keeps the same results: -100 for N2 and -50 for CO2. A test should bind the control under Mono without throwing. It should check that both limits round-trip into the config, and that each cryo type gives the expected lower bound.